On the PDO page of an EtherCAT slave, the Add button does nothing. Users cannot add an entry to the PDO they are viewing. They have to edit the configuration some other way. Clicking Add should let the user pick an object from the slave's object dictionary and append it as a new entry of the shown PDO, and the project should register the change as a modification. If no PDO is selected, the user should get a warning rather than silent inaction.

Right now BN_Add_Click takes Core and returns if it is null or if MonitorEnable is set. After that it does nothing, so the button is dead. The pieces it needs mostly exist already. There is an AddPdoEntry dialog, and it now embeds the CoE online page. Setting the dialog's Core forwards the slave to that page, and it exposes SelectedItem as the IObjectItemWrapper behind the selected grid row. That row unwrapping through MTreeCore and CoEOnlineTree is the same one I'm applying to the double-click handler on the CoE page, since grid rows are tree nodes and not the items themselves.

I keep a single dialog instance and attach its Yes handler only once, which is how setvaluedialog is already reused. Each time the dialog opens I refresh its Core and show it through App.MW.DialogEnter. If PdoWrapper is null, I warn with MC_PleaseSelectPdoWrapperFirst and return. For the entry itself, I could hand-build a PdoEntryWrapper field by field. I'd rather build a small ESI-shaped XElement with Index, BitSize (ByteCount * 8), Name, DataType and, when present, SubIndex, and pass it through EntryType.Load. That way the new entry goes through the same parser as entries read from an ESI file, and I don't have to depend on how EntryType's setters behave. Whether Index.Value.ToString() produces text the ESI parser reads as intended probably still needs a look.

In the Yes handler I return quietly if there is no selected item, if PdoWrapper isn't a Core PdoWrapper, or if App.MC.Pro is missing. After adding the entry I call pro.NoticeModify. A test should check that choosing an item adds exactly one entry with matching index, subindex and bit size, that items without a subindex get no SubIndex element, and that reopening the dialog doesn't fire Yes twice.